The sickness-benefit kinds in DruhNemocenskeDavkyEnum are named with cryptic abbreviations and one informal word: Nemocenska, PPM, OPP, DLO, OSE and VPM. Anyone reading code or seeing these values shown as text has to know the insurance jargon to tell them apart. The enum members should carry the full Czech descriptive names of each benefit, so the meaning is clear wherever the value appears. The attachment codes sent out for each kind ("NEM", "PPM", "OPP", "DLO", "OSE", "VPM") must stay exactly as they are. Every place that branches on the benefit kind must keep working.

In this file the benefit kind is mapped to a three-letter attachment type in two places. One is a switch on Nemocenske[index.Value].DruhDavky that sets TypPrilohy. The other is a helper that takes druhDavky and returns the code, or string.Empty for anything unmapped. Both match on the short members Nemocenska, PPM, OPP, DLO, OSE and VPM. Those names are being replaced in the enum itself by the full benefit names, for example Dočasná_pracovní_neschopnost and Vyrovnávací_příspěvek_v_těhotenství. The old names will no longer compile, so both switches have to move to the new members. The names are probably chosen so that replacing the underscores gives readable text when the enum is displayed.

The mapping has to stay one-to-one with what it is now. Dočasná_pracovní_neschopnost still yields "NEM", Peněžitá_pomoc_v_mateřství "PPM", Otcovská_poporodní_péče "OPP", Dlouhodobé_ošetřovné "DLO", Podpora_při_ošetřování_člena_rodiny "OSE", and Vyrovnávací_příspěvek_v_těhotenství "VPM". The default branches stay untouched. I am keeping both switches rather than making one delegate to the other. That keeps the work a pure rename with no change in behaviour. Merging them is a separate cleanup.

Because the identifiers now contain diacritics, the source file's encoding needs a look so the characters survive the build. I also need to check whether the enum's underlying integer values stay the same, since stored or serialized data may rely on them. Any code that persists or parses the enum by name would break silently, so other uses across the project still need a look. A test should run every enum member through the helper and assert the exact code. It should also confirm that an undefined value returns an empty string.